Two mapped data loader classes each implement the non-generic IDataLoader.ReadAsync with the same hand-written conversion of a typed result into an object result. This covers passing it through, the cancelled and offline cases, and boxing the items. The duplication means a fix to one copy can silently miss the other. Both should share one conversion and keep behaving exactly as they do now.

Each loader's explicit IDataLoader.ReadAsync awaits the typed ReadAsync and then converts the result. If the result is already an IDataLoadResult<object>, it returns it as is. If IsCancelled is set, it returns DataLoadResult<object>.Offline when IsOffline is true and DataLoadResult<object>.Cancelled otherwise. In every other case it builds a new DataLoadResult<object> from the items cast to object, carrying IsComplete over. The same body appears twice, once in the class near the top and once in MappedDataLoader<M>. Both produce results typed on M, so the conversion depends only on M and not on loader state. That makes it a static helper.

I'll move the body into an internal static AsObjectResult on MappedDataLoader<M> and turn both ReadAsync implementations into one-line awaits that call it. The first class calls it as MappedDataLoader<M>.AsObjectResult, since it holds its own M. I'm keeping it internal rather than making an extension method or a base class, because it's a small shared detail and I don't want to change the hierarchy. Behaviour must not change. Reference-typed items still pass through by covariance, value types get boxed, and cancelled or offline results still map to the shared object singletons. Tests should cover each of those three paths for both loaders, and check that IsComplete is kept when items are boxed.